Several settings-page problems need fixing. Pressing Back in the settings flyout can crash when the flyout was never placed in its border. Choosing the last image-refresh option after the dialog overwrites the -1 interval just saved with 0. After the search-results messages, the next selection change the user makes can be silently ignored.

In SettingsFlyout1_BackClick, `_b.Child = null` runs unconditionally. If `_b` was never assigned, for example when Back is hit before the flyout was hosted, this throws. The fix is a null check before detaching, then `SettingsPane.Show()` as usual. I want the same guard in the sibling pages that have the identical handler. In the refresh-interval handler, the dialog path stores -1 and leaves the combo at 7. After the dialog closes, the trailing `else` writes `Iso.RefreshInterval = 0`, which wipes that -1. I am narrowing it to `else if (Iso.RefreshInterval != -1)`. The 0 still applies when index 7 is picked normally, and the -1 survives, so the comment needs rewording. A test should check both outcomes at index 7.

In the search-results path, `Ignore = true` is set just before the no-results, whitelist and filter messages. Nothing there changes a selection programmatically, so the flag probably stays set and swallows the next real change. I am dropping it rather than resetting it later. Whether any other code relies on it here still needs a look. A test should confirm a user selection after those messages reaches its handler.